People starting a check from the scan screen have no way to reach the local integrations dialog. That dialog is where extra data sources are set up. Those sources matter because an unelevated scan cannot read some endpoint details on its own, so the report comes out thinner than it could. I want an entry point beside the scan and retry controls, labelled in all three interface languages, that opens this dialog over the main window. The existing scan flow should stay as it is.

Right now the scan launch area is built from one stack: `ComputerAgeChoice`, `Consent`, `ScanButton` and `RetryButton`. `RetryButton` starts collapsed. Nothing in this part of `MainWindow` leads to `ZennoRio.Security.LocalUI.LocalIntegrationDialog`. The collector side is being extended so that a module finished by an unelevated child merges readings from `PrivilegedEndpointInventory`. The user needs a visible way to configure that from the UI, otherwise it stays hidden.

I'll add an `IntegrationsButton` field next to the other buttons and create it where `ScanButton` and `RetryButton` are created. Its click handler calls `LocalIntegrationDialog.Show(this, false)`, and I append it to `ScanLaunchControls`. I'm not changing the existing click handlers; they stay wired as before. I considered putting it in the sidebar nav, but the nav buttons map to workflow sections (Company, Network, Questionnaire, Check, Result). This button is an optional setup action tied to launching a scan, so it belongs with the launch controls. It has no visibility rule, so it shows whenever the launch stack does. The `false` argument's exact meaning needs a look in the dialog's signature.

The button's text belongs in the localization method that sets `RetryButton.Content` and the others. That method runs the `T(...)` calls before `ApplyTaggedLabels`, so the label is in place when labels and tooltips are rebuilt. A test should check three things. First, `ScanLaunchControls` contains the new button after `RetryButton`. Second, its content is set for each language. Third, clicking it opens the dialog owned by the main window without starting or affecting a scan.